In a fishing room, the forge button that appears from weapon 2136 does nothing when pressed. Players past that weapon cannot forge their next weapon from inside a room. They should be able to. Pressing it should open the forge, just as the lobby's gun button does, so that forging with raw crystals advances the weapon and the server records it.

Right now the forge dock is a plain Dock. It shows from weapon 2136 but has no click handling, so pressing btnForge in a room has no effect. I want it to act as a clickable dock button. On click it should open the equip window on its forge tab, with the show-forge flag set and the same "get_new_battery_upgarde_info" request the lobby's gun button sends. Reusing that existing window seems better than building a separate room forge. In a room the actual forge probably goes out as weapon_forge_fish, but I still need to check that in the equip code.

The test has to cover the whole flow. It enters room 28002 using the arena.json state, which has weapon 2136, and presses btnForge. Then it closes the weapon_promotion popup that appears first. It checks that the raw crystal slot shows a need of 5, matching the server's step. It selects raw, presses btn_forge, and waits for the client weapon to reach 2137. Finally it confirms under the server state lock that the server user's WeaponId is 2137 as well.